In the border painter's DrawMiddle, the local boolean passed to DrawEdge is named `flag`, which tells a reader nothing. They have to work out from the comment that it means the edge tiles horizontally. Give it a name that says this, with no change to how anything renders.

DrawMiddle sets a boolean to true when contentAlignment is TopCenter or BottomCenter. It passes that boolean as the last argument to DrawEdge, along with a GraphicsEx wrapper, the placement from ToPlacement, the rect by reference, and 1. The comment above it already says that top and bottom sides tile horizontally and the other edges tile vertically. The name `flag` throws that meaning away at the call site. I'll rename it to `horizontal` so the variable reads the same as the comment. I'm not switching to a named argument because I'd first have to check what DrawEdge calls its parameter.

This is a rename of a local only. The condition, the arguments and their order stay the same, so rendering should not change. A test is still worth having: it should check that top and bottom middle segments still tile horizontally and the side segments tile vertically. The same kind of cleanup is happening nearby, where `index2` becomes `index` in the bitmap slot code.